The instant-messaging type stamped on synchronized contacts is inconsistent across protocols. Matrix contacts and rooms carry a type whose name reads like an identifier kind rather than a network. IceWarp chat entries use a vague IceWarp label, and Teams users and chats are marked generic, so nothing downstream can tell a Teams conversation from any other. Every synchronizer should tag its contacts and rooms with a type that names the protocol they belong to. That lets the UI and routing code pick the right network, icon and behaviour from the IM type alone.

The contact synchronizer for Matrix builds a RenriVel.Contact.ContactIM in four places, and each passes IMType.MatrixId. The first builds a single person contact from a uin, name and avatar URL. The second loops over a list of users using DisplayName and UserId. The third builds a room contact with room.Id as uin and room.SpecificId ?? room.Id as target. The fourth builds a room from roomId with IMContactType.Room and ChatNotificationsType.Everything. In all four the type argument describes the address format, not the network, and that clashes with how the enum is used elsewhere.

The real need sits in the IMType enum as a whole. The IceWarp chat synchronizer uses IMType.IceWarp and the Teams protocol uses IMType.Generic for users and chats. With Generic in play, the type cannot serve as a protocol discriminator. I am moving the enum to one member per chat protocol, named after the protocol. Matrix becomes IMType.Matrix, IceWarp chat becomes IMType.IceWarpChat, and Teams gets IMType.Teams. In this file the Matrix change is just a switch from MatrixId to Matrix at every construction site. The uin, target, contact type, notification type, flags and permissions arguments stay exactly as they are.

I could leave MatrixId and add Matrix as an alias, or keep it obsolete for a while. That would leave two spellings for one protocol, which is the ambiguity I am trying to remove. It is better to update every caller so the compiler flags any site I miss. I still need to search the whole project for remaining uses of MatrixId, IceWarp and Generic. That includes message routing, icon selection, and any switch over IMType that should gain Teams and IceWarpChat cases rather than falling through to a default.

The risky part is persistence. If IMType values are stored as integers, a rename that keeps the underlying number is harmless. If a value is renumbered, or the enum is serialized by name, contacts already saved as MatrixId or Generic may fail to load or load as the wrong type. I need to check how ContactIM is stored and whether a mapping from the old names or values is required. Versioning matters too. The versionId in the first builder hashes only uin, name and avatarUrl, so changing the IM type does not change the version. Existing items will probably not be rewritten on the next sync unless something else changes. That could leave stale types on already-synced Matrix contacts, which still needs a look.

Teams is the case that matters most for behaviour. Any code that today treats Generic as "unknown, handle loosely" will now see Teams. If some path depended on the generic handling, it must be checked before this goes in. The two Teams sites differ: users pass user.Id as target, while chats pass a normalUin. Only the type changes there, not the addressing.

Tests should pin down the IMType produced by each builder. Matrix person contacts, user lists, invited rooms and room contacts should all yield IMType.Matrix. IceWarp users, conversations, channels and groups should yield IceWarpChat, and Teams users and chats should yield Teams. A round-trip test through whatever storage ContactIM uses should confirm that contacts saved before the change still load with a sensible type.